Some camera CGI calls still ask the HTTP layer for special response types ("don't care about encoding", JSON, string-response) that no longer line up with how responses are read. Every camera GET should request a plain text response in the same way, so these modules build and behave consistently.

Right now this file makes two camera GETs with `ProtocolHttp.ResponseTypes.DoNotCareEncoding`. One sends each `strCGIName[i]?strCGIParm[i]` request inside the loop. The other is `/cgi-bin/image_adjust?mask=start`, which throws `MakeDllRetCode(5006, StatusCode)` when `IsSuccess` fails. Elsewhere, other callers use `Json` or `StringResponse`. The reworked HTTP class probably treats responses uniformly, handing back text through `ResponseString`, so those distinct modes are likely unsupported or meaningless now. I could keep compatibility aliases for the old enum values. I'd rather switch every caller to `ResponseTypes.String` so there is only one way to ask.

Both call sites keep their status check and error codes. The main risk is encoding. The old mode presumably tolerated bodies with odd or missing charsets, so I still need to check that string decoding doesn't fail on such replies, especially where the body is ignored. Any other callers still passing the old values also need updating. A test should confirm that a 2xx reply passes, and that a non-2xx reply on the image_adjust call still yields the 5006 code.